The sunrise and sunset margin code in the daylight control is cluttered with explicit double casts on the minute value and on the gap. They add nothing, because the arithmetic already works in double, and they make the layout formulas harder to read next to the worked examples in the comments. Please tidy these expressions so the formulas read plainly. The icon positions and daylight band margins must come out exactly as they do today for every time of day.

Both the sunrise and sunset paths work out the position within an hour column as value.Minute times col.ActualWidth divided by 60.0. The sunrise path then sets the imgSunrise left margin to col.Offset plus that amount plus gap, and the left margin of grdDayLight to col.Offset plus that amount. SetSunset does the same for imgSunset and sets the right margin of grdDayLight from hr24. Each path casts the minute to double and casts gap to double. Minute is an integer and ActualWidth is a double, so the product is already a double. The only risk would be integer division, and that cannot happen here because the multiply comes first and the divisor is 60.0. The gap cast is also redundant, since col.Offset + extraSpace is already a double and any int or float gap widens to double without a cast.

Before I drop the gap cast, I still need to check what type gap is declared as. If it is decimal, removing the cast would stop the code compiling. If it is int, float or double, the result is the same value. I keep the parentheses and the multiply-then-divide order, so nobody can later rewrite it as Minute / 60 and get integer truncation. Alongside this, a neighbouring control is getting a similar readability pass, where a parameter called temp becomes shownOverride. That rename is separate and only cosmetic.

A test should pin down the worked examples in the comments. At 300 wide, 6:30 should give an offset of 76.375 before the gap is added, and 18:15 should leave a right margin of 67.5625 on grdDayLight. Checking minute 0 and minute 59 would also show that no truncation has crept in.